When loading the payroll data for the financial posting view, the two query loaders that fill the shared PlaceFinancijsko table open the shared args.SQLConnection and close it only after Fill succeeds. If the query fails, the connection is left open, and every later attempt to open that shared connection fails until something else closes it. A single bad query should not break the rest of the session. The connection must be closed whether or not the load succeeds.

Both loaders, the gross-pay one and the one that builds group 2, create a SqlDataAdapter with an empty command on args.SQLConnection. They set the ID parameter and the query text, call Fill into dataSet.PlaceFinancijsko, and then call ad.SelectCommand.Connection.Close() on the next line. The existing comment already admits the flaw: if Fill throws, Close never runs, the shared connection stays open, and the next Open on it fails. The using block disposes only the adapter, not the connection, so it does not help.

I will wrap each Fill in try/finally and put the Close in the finally. I declare br before the try so the existing br <= 0 check, which removes the empty group row and cleans up its lists, still reads it afterwards. A using on the connection would be wrong because the connection is shared and must stay usable, so it has to be closed, not disposed. I also don't want a catch here, because swallowing the error would let the group-removal logic run on a failed load. The exception should still propagate as it does today. Only the cleanup changes. I will update the comment above the adapter so it describes the new behaviour instead of the leak.

Closing an already-closed SqlConnection is harmless, so the finally is fine even if Fill fails before it opens anything. A test should make Fill throw, for example with a bad query, then confirm that args.SQLConnection is in the Closed state and that a later load on the same connection works. It should also check that a successful load still returns the same br and leaves the connection closed.